On the travel card currency bar, the sell (bid) button stays disabled after it shows a currency with a zero or negative balance. When the bar then shows a currency with a positive balance, selling is still unavailable unless the lock rules turn it back on. Each entity should get a correct button state of its own.

Today the balance check only ever sets BidRate.IsEnabled to false when currencyEntity.Balance is zero or below, and nothing in this path sets it back to true. The existing comment already admits this. A bar that gets a new entity probably keeps whatever state the last one left, so a positive balance after an empty one stays unsellable. AskRate isn't touched here at all, so it can carry stale state too. The fix is to assign both buttons outright: AskRate on, and BidRate to whether Balance is strictly greater than zero. Assigning directly is better than adding an else branch, because every call then fully decides the state.

The lock logic after this still has to run second, since it overrides the BidRate result for locked cards. That ordering stays the same. A test should bind a zero-balance entity and then a positive-balance unlocked one, and check that BidRate and AskRate are both enabled afterwards.